When a text query or stored procedure call fails inside ExecuteReader, the database connection stays open because no reader exists to close it. Repeated failures leak connections and can exhaust the pool. A failed command should release its connection and still surface the original exception.

Both helpers build a SqlCommand on databaseConnection, call ExecuteReader and hand the SqlDataReader back to the caller. The caller then owns the connection's lifetime through the reader, probably by closing it or through CommandBehavior.CloseConnection set elsewhere, which still needs a look. If ExecuteReader throws, nothing is ever returned, so nobody is left to close the connection and it stays open. I'll wrap just the ExecuteReader call in a try/catch, close databaseConnection in the catch, and rethrow with a bare throw so the stack trace is preserved. A finally block won't do, because on success the connection has to stay open for the reader. Wrapping the whole method with using isn't right for the same reason.

Closing an already closed connection is harmless, so a failure that happens before the open is fine. The catch covers the text-command path and the stored-procedure path built by BuildQueryCommand. A test should force a failing query, such as bad SQL or a missing procedure, and assert the exception propagates unchanged and the connection's State is Closed afterward. A successful call should still return a readable reader with the connection open.